The header comment on the level picker button script wraps unevenly. One line breaks early after "Level 1 is always", so the comment reads choppily. Reflow the comment to consistent line widths, leaving its wording and meaning exactly as they are, so it is easier to read and maintain.

The file opens with a block comment explaining the button. A level unlocks when PlayerPrefs holds levelKey+levelID, using "mlevel" for monster hunt and "zlevel" for the battlefield. The stored star count, from 0 to 3, sets the fill. Level 1 is always unlocked because its key is seeded with 0 stars. QuitGame notifies the host through unitySetEnterOrExit and returns to scene 0 one second later. The first two lines run long, but the third breaks early after "Level 1 is always", and the next lines are shorter again. The result is a ragged paragraph.

I am only rewrapping that paragraph so every line fills to roughly the same width as the lines above it. Every word stays the same, in the same order. It is a comment-only edit, so compiled behaviour is unchanged and there is nothing for a test to pin down. Nothing else in the file or elsewhere needs to change. I just need to check that the text still reads word for word as before.